Across the battle skill classes, the first parameter of the overridden Update method is spelled "pahse" rather than "phase", and the misspelling is carried into every use inside those methods. This makes the code harder to search and read, and it clashes with the correctly spelled name used elsewhere. The parameter should be named "phase" consistently in every skill's Update, in each use of it, and in the doc comments, with no change in behaviour.

In the Skill_0679 class, Update takes PhaseBase pahse. It passes that value on to m_AddCardToEnergy.UpdateFlow in the OWN_BREAK state, to m_DeckToBattle.UpdateFlow in DECK_TO_BATTLE, and to m_DeckToDeck.UpdateFlow in the deck-to-deck state. The same misspelling runs through the other skill classes: Skill_0682, Skill_0665, Skill_NA_0125, ExtraActivated, Activated, and another Battle skill. In those it also reaches CommonPlayLogSetting, StartAppearCounter and EnergyPayFlow.Init. The right fix is a plain rename of the parameter and every reference to it within each method. I will not add a wrapper or change the overridden signature. C# matches overrides by parameter type and position, not by name, so SkillBase's contract is unaffected.

The edge case is partial coverage. If I rename the parameter in the signature but miss one reference, the build fails, so the compiler will catch any slip inside a method. Callers that use named arguments ("pahse:") would also break, so I will search the project for that form. Doc comments such as the @param line in Skill_NA_0125 are not checked by the compiler and need a text search. Other skill files probably carry the same spelling and should be swept in the same pass. No test needs to change. A clean build and the existing skill or replay tests passing unchanged are enough to confirm the rename is behaviour-neutral.